Every cutaway cue has to spell out its gain, even though nearly all cues play at full volume. Cries also need a time, though most land right as the close begins. Authoring a cutaway means repeating these values by hand. Let the common case be written briefly, while other values can still be given.

Right now both factory methods on CutawayCue, Sound and Cry, take every argument as required. Sound needs at, sfx and gain. Cry needs at and gain. In practice gain is almost always 1, and a Cry is usually timed to the moment the close opens, which CutawayScene already exposes as CloseFrom. So the call sites are noisy and open to drift. I'll give gain a default of 1f in both factories, and give Cry's at a default of CutawayScene.CloseFrom. That only works if CloseFrom is a compile-time constant, which I still need to check.

I prefer optional parameters to extra overloads. There are only two factories, and the record's constructor stays explicit. One edge case: Cry(0.5f) now reads as a time, not a gain, so existing positional calls keep their meaning. The doc comments should state both defaults. A test should check that Cry() produces At equal to CloseFrom, a null Sfx and Gain 1, and that Sound(at, sfx) produces Gain 1.